The NFS-e Nacional processing store and the ABRASF recovery reader rely on async disposal of ADO.NET connections, commands and readers, and on async begin and commit of transactions. Those APIs are missing on a runtime we still have to support, so this data-access code probably does not build or run there. The store needs to work on that target with the same behaviour it has today: serializable transactions that roll back on failure, connections it owns closed after each call, and connections it borrows from a bound transaction left open.

Right now the store uses `await using` for every `SqlCommand`, `SqlDataReader` and owned `SqlConnection`. Its two transactional entry points start a serializable transaction with `BeginTransactionAsync`, cast the result to `SqlTransaction`, and finish with `CommitAsync(ct)`. `OpenSessionAsync` calls `connection.DisposeAsync()` if opening fails. The `ConnectionSession` record struct implements `IAsyncDisposable` by forwarding to `Connection.DisposeAsync()` when it owns the connection and returning `ValueTask.CompletedTask` otherwise. `ReadPageAsync` in the recovery reader follows the same pattern. All of these depend on `DbConnection`, `DbCommand` and `DbDataReader` exposing async dispose and async transaction methods, and on `ValueTask.CompletedTask`. The framework I need to target probably lacks them.

I will switch to the synchronous forms: plain `using` declarations, `BeginTransaction(IsolationLevel.Serializable)`, `tx.Commit()`, and `connection.Dispose()` in the catch. I will keep the async queries themselves (`ExecuteReaderAsync`, `ReadAsync`, `ExecuteScalarAsync`, `ExecuteNonQueryAsync`, `OpenAsync`). Those still exist on the target and do the real I/O. Dispose on these objects mostly returns the connection to the pool, so doing it synchronously costs little. I also considered conditional compilation with both paths, but that doubles every block in an already dense file for no visible gain. One sync path is easier to read and review.

`ConnectionSession` keeps its `IAsyncDisposable` shape so the many `finally{await session.DisposeAsync();}` call sites stay as they are. Its body becomes a block that calls `Connection.Dispose()` only when `OwnsConnection` is true and then returns `default`. That avoids `ValueTask.CompletedTask` and keeps the rule that a connection borrowed from a bound transaction is never closed by a nested store. In `GetActiveAttemptAsync` and `GetActiveCancellationAsync` the session is held with a plain `using`. I still need to confirm the session type can be disposed synchronously there, or that those sites compile as intended. Otherwise they should move to the try/finally form used elsewhere.

Rollback behaviour does not change. If the action throws or returns without reaching `Commit()`, disposing the `SqlTransaction` at the end of the `using` scope rolls it back, as `await using` did. That scope closes before the `finally` disposes the session, so the rollback runs while the connection is still open. What I give up is cancellation: beginning and committing no longer observe `ct`. A cancelled call can still stop inside the action or its queries, and the commit round trip is short, so I accept that. Disposing a reader synchronously can block while it drains unread rows. Every reader here either reads to the end or reads only its first row, two of them from a `TOP(1)` query, so that cost stays small.

The UPDLOCK work inside the transaction does not change. The nested `NfseProcessingStore(_connectionString,tx)` still shares the connection, and `action(store,retryOutcome==1)` runs before the commit. Other data-access files on the same target probably use the same async-dispose idioms, so I will search the project for `await using`, `BeginTransactionAsync`, `CommitAsync` and `DisposeAsync` on ADO.NET types and convert them the same way.

Tests should cover four cases. A successful transactional call persists its writes. An exception thrown from the action leaves nothing committed. A store bound to a transaction does not close the shared connection when its session is disposed. A failed `OpenAsync` does not leak the connection. A read-path check that `GetActiveAttemptAsync` returns null when no active row exists and maps all columns when one does would catch mistakes in the reworked disposal.